Loading a session's settings fails when the session's settings file path contains a "*". The file is on disk under a name where that character is replaced, so its filter settings are silently ignored. Loading should find the right file. The modified-flag tracking must also come back on after any load attempt.

Right now the load method checks File.Exists on _session.SettingsFilePath as-is and then opens it with IniFileReader. When the session path carries a "*", the file on disk is probably stored with App.SpecialDuplicateChar in that spot instead, since "*" isn't valid in Windows file names. So the existence check fails and the method returns early with no settings loaded. I'll compute the substituted path once into a local and use it for both the existence check and the reader, so the two can't disagree. I'm not changing SettingsFilePath itself, because other code may rely on its raw form. The save path probably needs the same substitution, which I still need to check.

There's a second problem. The early return sits inside the try, before the final line that sets CanChange_IsModified_Flag back to true. That means whenever the file is missing, the flag stays false and later edits stop marking the session as modified. Moving the reset into a finally block covers the early return and the swallowed exception alike.

A test should load a session whose path contains "*" while the file exists under the substituted name, and check that FolderSearch and FolderList get populated. Another test should confirm the flag is true again after loading a session whose file is missing.